On systems where a top-level folder such as /home is itself a symbolic link, every settings path sits under a link, so the redirection guard refuses to read or write any nginx settings. Links in the system's own top-level layout should be tolerated. Links deeper in the path must still be refused.

Today `Plain` starts from the full path and walks up with `Path.GetDirectoryName` until it returns null or empty. It throws on any existing entry that carries `FileAttributes.ReparsePoint`. That includes top-level entries such as /home. On a distribution where /home links elsewhere, that entry is always a reparse point, so every call throws even though the user never placed a link there.

I want the walk to stop before it reaches a child of the root. It will keep going only while the current entry has a parent and that parent has a parent of its own. The root is then never checked, and neither is /home, or C:\Users on Windows. Listing known folders like /home by name would be fragile and platform-specific. Cutting off by depth follows the system layout in general.

The edge case: if the path passed in is itself top-level, nothing is checked at all. I accept that, because settings never live there. The doc comment needs a sentence on this.

A test should pin down two things. A link nested inside a temporary directory must still make the check throw. A path below a top-level link must be accepted.